Loadout lookups such as a bot's loadout or tint go through several differently named entry points across the client. These are `Ch`, aliased in one file as `PlayerData`, plus `LoadoutManager` and `LoadOutManager`. Callers should use a single, clearly named loadout accessor so the code is readable and consistent.

In PlayerControlClient, loadout access goes through `PlayerData`, a using-alias for the unclearly named class `Ch`. The tint lookup calls `PlayerData.Tint(...)` on the bot UID in the material setup. The consumable path calls `PlayerData.GetLoadOut(bot)` with the UID from `GameClientUtils.CalcCurrentBotUID()`. Other files reach the same data through `Ch`, `LoadoutManager` or `LoadOutManager`. Having several names for one concern makes call sites hard to follow and easy to get wrong. I want every caller on a single helper, `LoadoutHelper`, with the same `GetLoadOut`, `Tint` and `PowerCores` methods.

Here I drop the `PlayerData = Ch` alias and call `LoadoutHelper` directly, instead of just re-pointing the alias at the new class, so the name reads the same everywhere. The null checks on the loadout and its consumables stay as they are. The same rename is needed in the garage, shop, skins, status, inventory, loadout UI and tooltip code. Any remaining references to the old names still need a look. A test should confirm that `LoadoutHelper.GetLoadOut` and `Tint` return the same results the old entry points did for a given bot UID.